The defect report controller never builds a report. Its field for the defect report is never assigned, so PdfStream returns null and nothing can be printed. Users need to be able to produce a defect report for a chosen set of defect ids, with the company logo and localized labels, just as they can with work orders.

Today DefectReportController only has a constructor that takes a DatabaseHandler and passes it to the base. Nothing in the class assigns defectReport, so PdfStream always returns null unless something else sets the report. Another member already warns that it throws NullReferenceException when no report has been assigned. The missing piece is a way to hand the controller the defects to report on. So I'm adding a constructor that takes a list of defect ids plus the DatabaseHandler. It collects the results of DefectHandler.GetDefects for each id, in the order given, into Defects.

If no defects come back, I build no report at all and PdfStream keeps returning null. That is better than rendering an empty document. Otherwise I create the DefectReport view from the defects and the company logo, which comes from a WorkOrderReportDatabaseHandler. That mirrors how the work order report is set up. I assign the view to ReportView and localize it with texts looked up under the view's ReportName. I'll update the class summary to match. A test should check two things: unknown ids give a null PdfStream, and found defects produce a report that shows their fields. The NoServerHandler approach from the work order tests probably fits here.